Whether a firmware loader's view is active is reported by some loaders but cannot be read from outside them, so views and callers cannot bind to it. The device-side view should also expose this state and update it when the device connects or disconnects. That keeps its active state consistent with the other loader views.

The abstract base FirmwareLoaderViewModel declares IsViewActive as protected, and the loaders override it the same way. The drive loader, for example, derives it from driveContainer?.IsConnected, falling back to false. Since it is protected, nothing outside the class hierarchy can read it, so a view cannot bind to it. I am making it public on the base and on each override. The device view model here has no IsViewActive at all. Activeness there already comes down to IsDeviceConnected(), which Configure uses to decide between online metadata and the disconnected case. So I expose IsViewActive as a computed property over IsDeviceConnected() and avoid keeping a separate field that could drift out of sync.

Because it is computed, bindings only refresh when something raises a change notification. Configure already refreshes DeviceCustomizationDetected on every call, connected or not. I raise IsViewActive next to it, before the branch, so both connect and disconnect reach the UI. Any path that changes connection state without going through Configure probably still needs a look. A test should check that IsViewActive follows IsDeviceConnected() and that Configure raises the notification in both branches.